The studio renewal flow hard-codes the re-sign card's item id as a bare number in several places: the owned-count check, the item-name lookup for the "not enough" tip, and the purchase prompt that opens the mall cart. The activity renewal screen repeats the same literal. Magic numbers like this are hard to find and easy to get out of sync. The item should be referred to by a meaningful name everywhere, with behaviour unchanged.

Today the interior control's renewal path calls mainPlayer.RoleItem.GetItemByType(31020u) and compares the count with info.m_nRenewRequirtedItemCount. When the player is short, it looks up the item name through ItemDataMgr.GetByID(31020u) and passes 31020u as the callback argument to TipsBoxMgr.ShowYesNoTipsBox, which hands it to OnGotoMallCart. ActivityXuliangUI_Control does the same three things with the same literal. I want all six uses to go through the ReSignCard member of ItemType, so the id has a name and one place to change. Before relying on that member I still need to confirm that it has the value 31020. If it doesn't, every lookup quietly moves to a different item.

The subtle part is OnGotoMallCart. It unboxes its object argument with (uint)idObj. If I passed the enum value directly, the boxed object would be an ItemType, and that unbox would throw at runtime. So every call site has to cast explicitly to uint, including the callback argument and not only the lookups. The comment in OnGotoMallCart currently cites 31020u and 31021u. I'll reword it to the general rule that callers pass item ids as uint, since the literals no longer appear at these call sites. The comments that explain what item 31020 is can stay. A test should check that pressing Buy in both screens opens the cart with item 31020 and does not throw. It should also check that the count comparison still passes or fails at the same thresholds.